Upload column definitions are being moved into the shared presentation layer so uploads, including batch uploads split by a group column, can be run and tested without WPF. This view model's default upload columns must still build the same way once they do.

Right now this code builds its default upload column list from triples of field name, label and type, for example AmountMST, Amount, Real. It turns each into a FieldOutputField on the data source, wraps each in a one-argument UploadColumn, and registers each field as an output of the data source by its key. UploadColumn now probably lives in CyriRen.Atlas6.Common.PCL.PresentationLayer and its constructor takes a second value, so this call no longer matches. The fix is to import that namespace and pass 0 for the new argument. I have not confirmed what that argument means, so I need to look at the constructor before I rely on 0 being the neutral default.

Everything else stays the same: which fields are created, the order of the list, and how OutputFields is filled. I should search for every other place that constructs UploadColumn and give each call site the same treatment. The new batch and drill-down tests drive uploads through the controller. A small check that each default column's Field is registered under its own key would guard this file.